Every Android view that styles its text from the page, overview or photo/video configuration has to cast the configured font size with `(float)` before assigning it to `TextSize`. The shared font definition does not hand out its size in the type Android text views take. The casts are repeated across title, label, category, date, subtitle, badge and credit styling, and each new view has to add one. The configured font size should be assignable to `TextSize` directly, with no cast at each call site. Rendered sizes must stay exactly as they are now.

In this view, `_title`, `_label` and `_category` all get their typeface and size from `_pageOverviewConfiguration` or a resolved `IPageOverviewConfiguration`. Each size is written as `(float) ...Font.Size`. The same pattern covers the plus-label and regular-label branches that restyle `_label` later on. The sibling list-item, top-item and image views do the same thing for date, subtitle, badge and credit text. The cast is there only because the font model's `Size` is probably not a `float`, and `TextSize` on an Android `TextView` is one.

I want to fix this at the source rather than at each caller. A helper like an `ApplyFont(TextView, Font)` extension next to `ToPlatformFont()` is tempting, but it would still hide a conversion. It would also leave every other consumer of `Size` doing the same narrowing. If the font definition exposes its size as a `float`, each assignment becomes a plain `TextSize = ...Font.Size`. The compiler then shows me every place that still writes a `double` into it. So I change the model's size type and remove the casts in every Android view that sets text size, not just this one.

The behaviour should not change. The value already arrived at `TextSize` as a float, so holding it as a float from the start gives the same number. Font sizes are small values where the difference between float and double precision does not matter. What still needs a look is everything else that reads or writes `Size`. That includes configuration parsing or deserialisation that sets it from JSON or defaults, and any arithmetic that stores a `double` result in it, since that would no longer compile without its own cast. Any other platform project that consumes the same font model also needs checking, in case it expects a different numeric type. Any constructor or factory that builds fonts from literal sizes may need `f` suffixes.

Compiling is the main check: every view assigns `Size` straight to `TextSize` without a cast. A test should confirm that a configured font size, including a fractional one, reaches the font model's `Size` unchanged after loading configuration. A quick pass over the overview, plus-label and image screens should confirm that title, label, category and credit sizes look the same as before.